The promotion rule editor cannot list the invoice and invoice-line values a rule may read, such as Factura.Total or Linea.Producto.Codigo. Users have to type these names from memory. The server business layer should expose both sets of names so the editor can offer them, and every name offered must evaluate on a real invoice.

Today the business facade hands the editor the valid operators (GetPromocionesOperacionesValidas), the functions and the actions, all taken from the ProcesadorReglas singleton. Nothing describes the properties a condition can read. The processor in the promotions commons is the component that knows which names the parser binds, so I am adding two entry points on the facade, one for the invoice and one for the line. They are one-line delegations that return a ReglaPropiedad tree, matching how the existing members delegate. I am not building the tree in the facade, because ProcesadorReglas owns the naming. That matters for lines: ConArticulo currently binds the current line only as "Articulo", so it also needs to bind it as "Linea", since the tree uses that root. The facade needs a using for IPoint.Commons.BL.Parser.Elements. The method names carry the existing "Porpiedades" spelling, and I am keeping that spelling because callers and the test use it.

A test should walk every enabled leaf of both trees and check that each one evaluates. Invoice names go in a plain condition. Line names go inside an aggregate such as Cantidad(...) over the lines. Each condition is paired with a false clause such as AND 1 = 2, so the rule runs but no action fires. The test should also confirm that Factura.Total and Linea.Producto.Codigo are present in the trees.